The executor grain factory no longer matches the renamed provider and message-mode vocabulary. Provider types are now named with a Cli suffix (ClaudeCodeCli, CodexCli, CodebuddyCli and so on), and the plain read-only chat mode is now called Readonly. The factory still refers to the old names, so it no longer lines up with the rest of the code. Update it so that every CLI provider still routes to its own executor grain and reports its own structured-metadata name. Readonly messages should still stream normally and Edit messages should still run edits.

Today the factory has two explicit switches over AIProviderType. One picks the grain interface for a session, such as IClaudeCodeGrain, ICodexGrain, ICodebuddyGrain or IOmpGrain, keyed by cessionId.Value and wrapped with ExecutorStreamGrainAdapter.From. The other returns the structured-metadata provider name through ToStringValue. A third switch, on pendingMessage.Mode, sends MessageMode.Message to ExecuteStreamAsync and MessageMode.Edit to RunEditAsync, and throws NotSupportedException for anything else once enumeration starts. All three use member names that the surrounding code has moved away from.

The cause is a rename across the shared enums. GrainFactoryExtensions, the stream adapters and IsSupportedExecutorType all switch on ClaudeCodeCli, CodexCli, CodebuddyCli, OpenCodeCli, HermesCli, QoderCli and the rest, and SessionGrain now sends MessageMode.Readonly. This file still uses ClaudeCode, Codex, CodeBuddy, OpenCode, Hermes, Qoder, Kiro, Kimi, Gemini, Junie, DSH, DeepAgents, Pi and Omp. Its spellings were also inconsistent: CodeBuddy and DSH here, against Codebuddy and Dsh in the extensions. Once the enum keeps only the suffixed names, these case labels stop resolving. MessageMode.Message is the same kind of problem, now called Readonly.

The straightforward fix is to rename each case label and each ToStringValue receiver in place and keep the switches explicit. The code suggests two other routes. One is to keep the old names as obsolete aliases on the enum, but that would keep two names per provider alive and work against the rename. The other is to fold the metadata switch into a single ToStringValue call with a guard, but the existing comment makes a point of listing only the providers that route here, even though ToStringValue would accept more. I keep that limit. GitHubCopilot had no suffix before and keeps none, so those arms stay as they are. Each default arm still throws its own NotSupportedException message.

On edge cases, the metadata switch calls ToStringValue on the renamed members. If that string comes from an attribute, nothing changes. If it comes from the member name, the provider strings shift, and anything stored or compared against them, such as persisted metadata or front-end keys, would need a look. The mode switch stays lazy, so an unsupported mode still fails only when enumeration starts, after requestSettings is built. I update the comment above it to say Readonly instead of Message. Probably no other MessageMode value needs routing here, but it is worth checking whether anything upstream still produces a mode this switch rejects.

Other places need the same treatment. The GrainFactoryExtensions routing and the stream adapters' ExecutorType and ProviderName overrides are being updated alongside this. IsSupportedExecutorType still mixes spellings such as OpencodeCli, IFlowCli and HeroCli, and I should confirm those members exist with that exact casing. Tests, mocks or serialized fixtures that name the old members or MessageMode.Message will also need updating. Providers like Kiro, Gemini, Junie, DeepAgents, Pi and Omp have their own adapters, and those probably carry the same old ExecutorType references.

A test should pin the whole mapping. For each suffixed provider, GetExecutorGrain should hand back an adapter over the matching grain interface for the given session id. The metadata switch should return that provider's ToStringValue, and an unmapped AIProviderType should throw NotSupportedException from both switches. For modes, a Readonly pending message should call ExecuteStreamAsync, Edit should call RunEditAsync, and any other mode should throw when the stream is first enumerated rather than when it is built.